On the device operation screen, the periodic state refresh and the end-of-scroll refresh run on a thread-pool thread. From there they touch the widgets and the component lists, which belong to the UI thread. State loads should happen on the UI thread, the same as on the intrusion and map screens.

The device screen creates two System.Timers.Timer instances. One is refreshDeviceStates, whose interval comes from ComponentStatesDelayBetweenCalls. The other is endOfScrolling. Both subscribe RefreshDeviceStates_Elapsed directly to Elapsed. No SynchronizingObject is set, so Elapsed fires on a thread-pool thread, and the handler then works with the widgets and the component lists off the UI thread. I could set SynchronizingObject instead. But the intrusion and map screens are moving to a lambda that calls Dispatcher.InvokeAsync and forwards the sender and args to the existing handler, and I want all three to match. That also leaves the handler's body and its shared use by both timers unchanged. InvokeAsync only queues the work, so the timer thread never blocks waiting on the UI. Ticks that arrive close together just queue one after another.

The test should open the intrusion screen and then the device screen. It sets forceStatusRefreshByScrolling so the next tick reloads the states. It then records InvokeRequired when "AllComponentsStates" changes on the view model and asserts that it is false.